When a report draws a horizontal separator line, callers have no easy way to learn where to continue below it. Each caller guesses the next Y position by hand, so the following content ends up at inconsistent distances. Drawing a line should report the Y position just below it, so layout code can flow on from there.

Right now DrawHorizontalLine returns nothing. It draws a thin black line with a 0.2 pen at Y, offset by DeviceMargins, and only when Draw is set. Callers that want to put content under the line have to add their own spacing to Y, which probably varies from caller to caller. I'm changing the method to return float with the value Y+1f, which matches what the doc comment will say. I considered adding a separate helper or an out parameter, but a return value fits best, since other drawing methods in this report class probably already hand back the next Y.

The return has to sit outside the Draw check. In a pass where Draw is false, which is probably a measuring pass, the layout must advance exactly as it does when the line is actually drawn. Existing callers that ignore the result keep compiling unchanged. The call sites that add their own offset still need a look, so they can switch to the returned value. A test should pin down that the method returns Y+1 whether Draw is true or false.